In the dark theme, the response viewer's browser-view tab page stays light, because it uses the default visual-style background. Its "no view available" note is drawn in light text, so it is unreadable on that light page. The page should follow the selected theme like the rest of the execution data view.

Right now browserViewTabPage is declared and created as a plain System.Windows.Forms.TabPage. With UseVisualStyleBackColor left on, Windows paints the standard light background no matter what the theme sets. The panels inside it, such as browserViewNotAvailablePanel, probably take the dark theme's light foreground, so their text disappears. The project already has a ThemedTabPage, and it probably turns off the visual-style background so the theme colour shows through. I'll switch the field type and its construction to ThemedTabPage rather than patching UseVisualStyleBackColor by hand in the theming code, which keeps the fix attached to the control. The other tab pages here, for example responseBodyTabPage, are still plain TabPages. I'm limiting this to the browser view page, which is where the reported problem is.

Because ThemedTabPage derives from TabPage, anything that reads the field as a TabPage should keep working. For a test, I'll set the dark theme, open a saved execution file, select the viewer page, pump events, and assert that UseVisualStyleBackColor is false.